When an animation has no background image, saving it to .oafx writes a file that cannot be read back. Its actions and frames come back wrong or are lost. This happens when an .oaf without a background is upgraded, and when a helper is never given a background. Such files should save and reload with their actions intact.

Today the writer puts down Name. It then calls ValidateFileContains(BGImageData) only when BGImageData is not null, and goes straight on to the action count. ValidateFileContains(byte[]) also returns false for null or empty data without writing anything. The reader probably takes a name for every picture slot, including the background. So when there is no background, the reader takes the action count's bytes as the background name, and everything after it is read out of step. The stream overload makes the same early return for a null or empty stream.

I would fix it at the source. When there is no data, ValidateFileContains writes an empty string into oafFileByteList and still returns false. Then every picture slot writes a name whether or not data exists. The stream overload passes the empty case on to the byte overload, so the rule lives in one place. The null guard at the background call site goes away. An empty byte array is handled the same as null. The reader has to treat an empty name as "no picture"; I still need to check that. Tests should save with no background in both ways, an upgraded .oaf and a bare helper, then read the file back and check that the single action's wait frames are { 3 }.